Calling WithPathSuffix on a tree, with either an integer or a path, can produce a tree whose paths are out of order or whose branches are paired with the wrong paths. Appending a suffix should keep every branch attached to its own path and leave the tree correctly sorted.

Right now both WithPathSuffix overloads build the new tree from Paths + element (or Paths + path) and hand it the existing _twigs array unchanged. That assumes the suffixed collection keeps the same order and the same positions as the original. Appending a suffix can change how paths compare to each other, so the paths may come out in a new order. Either the Paths operator keeps the old order and the tree ends up unsorted, or it re-sorts, and then the twigs no longer line up with their paths. The prefix overloads are probably fine, because a shared prefix keeps the relative order. That still needs a check.

I will map each path to its suffixed form and pass the result through Paths.FromUnsorted together with _twigs. That sorts the paths and returns the twigs permuted to match, so each pairing holds. Sorting the paths alone would not do it, since the twigs have to move with them. A test should build a tree where the suffix changes the order. It should then check that the result is sorted and that each path still carries its original twig, for both the integer and the Path overload.